When a player wins Spider or Klondike Solitaire, no analytics event is sent, because both games' win-logging hooks are empty. Wins should be reported as a completed, successful level that names the game and its mode (the suit count for Spider, the deal type for Klondike), so we can see how often each variant is won.

Right now `LogWinAnalytics` in both `SpiderSolitaireComponent` and `KlondikeSolitaireComponent` has an empty body. The win flow still shows the result popup, plays the particles and saves best moves and time, but nothing reaches analytics. Each component already has a `GetCurrentSuitModeString` helper, so the mode label is available. I'll call `Advent.Analytics.Analytics.instance.OnGameComplete` with the game's display name, `true`, and a dictionary holding `game_mode`. Both files need `System.Collections.Generic`. Going through the shared Analytics wrapper rather than calling the Google Analytics client directly keeps level naming and parameters consistent with the other games. I still need to check whether that wrapper maps the boolean to an integer `success` value.

In the tests, the existing win scenarios in the Spider victory test and the Klondike play-through test are the natural place to check this. Each needs an Analytics instance created first, otherwise `instance` is probably null. Then the test asserts that exactly one `level_end` event is recorded. Its `level_name`, `success` and `game_mode` should be "Spider Solitaire", 1, "One Suit" and "Klondike Solitaire", 1, "Single Deal". Using `Single` also catches a win being reported twice.